Each Android UI test in Droid.Tests writes out the same driver steps by hand. Every test signs in the README driver if the app is on the login screen, opens a service's details from the main list, and logs off at the end so the next test, which shares the app, starts from the login screen. When one of these flows changes, for example a new resource id or an extra confirmation, every test has to be fixed separately, and the copies drift apart. These shared steps should be written once and reused, so the tests read as the driver scenario they check.

This anomaly test does what its siblings do. It checks whether `Phone.TopViewModel()` is a `LoginViewModel`. If so, it fills in user "0010100042" and password "ruta42" and taps "Continuar". It then waits until `MainServicesViewModel` lists service "0010100000003" among the grouped children, clicks that row in the `ServicesExpandableRecyclerView`, waits for it to be selected, taps the options floating action button, and waits for `ServicesDetailViewModel`. At the end it selects Home on the top activity, picks the log-off entry through the language binder, and waits for `LoginViewModel`. The payment and confirmation tests repeat the same blocks almost word for word. The confirmation test also repeats the sequence that continues through valorization and swipes the signature pager to `NoSignatureType`.

I'll move these blocks into the shared `Phone` helper as `SignIn`, `OpenDetails(number)`, `FinishWithoutSignature` and `LogOff`. The service number becomes a parameter. The tests stay sequential scripts of driver actions, and now only the scenario-specific parts stay in each test. I'm not moving to a base class or fixture setup and teardown. Sign-in happens after `EnsureStartedAsync`, and log-off is part of what each test asserts about leaving the app clean, so explicit calls keep the order visible.

After the move, this file no longer uses `System.Linq`, `Controls.Views` or the `Busines.Entities.Operation` usings, so those go. `ITextLanguageBinder` and `Constants` stay because the test still resolves the add-incident menu text. The `Phone` file needs the usings and a `Resource` alias that these helpers depend on. Behaviour should stay the same: sign-in is still skipped when a previous test left the app signed in. Log-off still has to end on `LoginViewModel`, or the following tests break. The existing tests passing unchanged in outcome is the check that matters.